Values of several enum-like data structures do not survive an XML round trip. After ReadXml, a ClientAge, PressureRange, ReflexTiming or StimulusEar instance should behave exactly like the predefined value it names. Today it can print its label as null, write something other than its key, or report the wrong ear for StimulusEar. Saved settings that load back subtly wrong are hard to spot, so each type should be pinned down with a test that reads a value from XML and checks it matches the original.

Each of these types is read by taking the element text, looking up the predefined instance with Get, and copying fields into the new object. At least one of them copies only the key. Its own comment says str stays null, so ToString on a deserialized value returns nothing. Its WriteXml writes ToString(), which is the label rather than the key, so what it writes is not what ReadXml expects to look up. StimulusEar copies key and label but not outputType, which is readonly. A deserialized StimulusEar therefore reports whatever default DgsStimulusEar holds, not Contra or Ipsi.

IXmlSerializable fills an existing instance in place, so handing back the shared predefined object is not an option. The fix is to copy every field from the matched instance. For StimulusEar, outputType can no longer be readonly. WriteXml should write the key so that reading it back is symmetric. Stimulus gets the same treatment in another file, including a special case for None, which Get never returns.

The tests should cover behaviour, not just that ReadXml runs. For ClientAge, read "Infant", check ToString, and check that writing it back gives <V>Infant</V>. For PressureRange, read "Wide" and check both the label and InRange(-500), so the range data is covered and not only the name. For ReflexTiming, read "Manual" and check the label; I rename that test because it now covers more than the unknown-key throw. StimulusEar's constructor is private, so I create it through Activator with nonPublic set and assert that DgsStimulusEar is Contra after reading "<E>Contra</E>".